The doc comments in this form's class-structure and initial-parameter regions mostly restate ordinary C# behaviour: struct fields start null or zero, static fields are shared, and the alarm arrays are unassigned until set. They also describe the settings' storage format, which can drift from the code. I want these regions documented only where a comment adds real information, so readers are not misled. No behaviour should change.

Right now `FormInfo` has a summary that says its settings are each kept as text rather than parsed numbers or enums. `AlarmModeInfo` and `AlarmRecordInfo` have summaries warning that `ALARM_MODE`, `TIME` and `POSITION` stay null until assigned. The `frameSend2`/`frameRec2` and `frameSend3`/`frameRec3` buffers carry a note that they are static, shared across instances, and limited to 105 bytes. The value-type fields such as `SerialPortInfo`, `AnalogInfo_fi` and `AnalogInfo_an` have a note explaining default-initialised members. Most of this is simply what the language guarantees, or what the declarations already say: `static`, `new byte[105]`, `new FormInfo()`. The storage-format claim on `FormInfo` ties the comment to an implementation detail that can go stale.

I am keeping a short "Serial link settings." summary on `FormInfo` because it still names the struct's purpose. I am dropping the other summaries entirely rather than rewording them. The existing Chinese line comment above `frameSend`/`frameRec`, which explains the buffers' roles, stays as it is. This touches comments only, so no declarations, sizes or initialisers change, and there is no behaviour for a test to pin down. A clean build is the only check needed. Other files touched alongside this probably get the same trimming.